When a product's detail rows fall on two different pages of an import, the target ends up missing some of them. The import copies page by page, and each page first clears the target rows of the products on that page. So a later page wipes out rows that an earlier page of the same run has just written. Re-running the import gives the same wrong result. After an import, the target should hold exactly the source's rows for every product, however the rows are split across pages. Repeating the import must not duplicate or lose anything.

Each import method in this class follows the same loop. It reads a page of source rows and groups them by ProdID. It builds one Equal/Or SearchParameter per distinct ProdID and calls dal.Delete with them. It then inserts the page's rows inside a command. The header comment of ImportPkgInfo already admits the weakness: a product is correct "as long as all its rows fall on one page." Nothing in the paging keeps a product's rows together. When a ProdID sits on both page one and page two, page two's delete removes the rows page one just inserted. Only the rows from the last page that mentions the product survive.

The cause is that the delete is scoped to the page, but its purpose is per product per run. I want each ProdID's old target rows removed exactly once, the first time that ProdID appears in this run. Every later page should only add rows. The smallest way to do that keeps the page-local grouping and adds a HashSet<string> of ProdIDs already deleted. I declare it just before the page loop in each method, so every call starts with an empty set. Inside the ForEach, if Add returns false, the ProdID was handled on an earlier page, so I skip creating its parameter.

I considered other routes the code suggests. I could make pages never split a product, but that means changing the paging and row ordering in every method, and it is fragile. I could also delete every source ProdID up front in one pass, but that needs a separate pass over the source before the loop. The set keeps the current structure and the existing comments about the delete running outside the command. It also costs only memory proportional to the number of distinct products.

A consequence of skipping is that a page can end up with no parameters at all, when all its ProdIDs were seen before. I should not call dal.Delete with an empty array. What the DAL does with no conditions still needs a look, and it could plausibly build a delete with no filter. So I guard the call with lstParameter.Count > 0. A null ProdID is a legal HashSet entry, so the null group is considered at most once. The note that an Equal test against null may match no rows still holds and stays. The failure behaviour around the delete is unchanged: it is still not undone by the rollback, and in some methods it still sits outside the try.

The same pattern is copied into nine methods, ImportPkgInfo and the detail imports after it. Each one needs its own set and the same guard. I also update the header comment of ImportPkgInfo and the comment above its grouping so they describe the first-time-in-this-run rule.

The test should build a source where one product straddles a page boundary. Inserting IDs 1 to 2001 with ProdID P(i/2) puts IDs 2000 and 2001 both under P1000. The test's own comment places the first on page one and the second on page two. Running ImportProductPro into a fresh target, I expect 2001 rows in total and 2 rows for P1000. Running it a second time on the same target must give the same counts. That pins down that the first page of a rerun still clears old rows, and that the straddling product is not truncated.